Text attribute values come out encoded twice: an ampersand turns into "&amp;amp;". Attributes and text nodes should encode the same raw string the same way, exactly once. This covers ampersands, less-than signs, quotes, umlauts and non-breaking spaces, so the rendered page shows what the caller wrote.

AttributeBase handles Encoding.Text by running the value through HttpUtility.HtmlEncode and then feeding that result to HttpUtility.HtmlAttributeEncode. The second pass re-escapes the ampersands the first one produced, which is the double encoding. Chaining the System.Web helpers in a different order would not fix it. The cleaner route is to give attributes and text nodes one shared encoder, TextNode.Encode, so both always agree on the output. The expected output uses named entities such as &uuml; and &nbsp;. I'm not sure plain HtmlEncode would give exactly those, so the shared encoder has to be checked against them.

In the test I pin one raw string holding an ampersand, a less-than sign, a double quote, ü and U+00A0. I assert that TextAttribute renders it as text="…" and TextNode.AsString renders the same encoded body, each exactly once. The CDATA encoding enum member is spelled CData, so the test's CdataAttribute helper has to reference AttributeBase.Encoding.CData. The existing blank-quoting test should keep passing.